When the Soulforge crafting panel opens the inspect view for a weapon recipe, the code asks for the "Spell" card state. That works, but it reads as if weapons show a spell card. The call should clearly say a weapon is being inspected, with no change in what players see.

Right now the inspect branch handles both "troop" and "weapon" targets with one call to LaunchTroopInfoMenu, using the Inspecting button flag. It picks TroopInfoMenu.CardStates.Troop for troops and CardStates.Spell for anything else, which here means weapons. The behaviour is correct because the weapon card face is the same face as the spell one. The problem is only how it reads: anyone checking this code would think weapons are being sent to a spell view.

I'll use the weapon-named card state, which is defined as equal to Spell. It passes the same underlying value, so the menu opens exactly as it does today. This matches how TroopCard.CardStyles and ChestTypePanel refer to weapons by name. I prefer that to keeping Spell with a comment. The "summons" branch and the troop case stay as they are. A test should check that inspecting a weapon recipe still opens the same card face as before, and that a troop recipe still opens the Troop face.